A study object today carries no link to its stored patient record, no name for the report file produced from it, and no measure of how long the analysed recording actually lasts. Report and records screens therefore cannot tell whether a study has been saved, which report belongs to it, or what span the analysis covers. Studies should carry all three so the views can bind to them.

The Study class in VALLEVEX.Data.Report holds its data as WPF dependency properties, each in its own region: Status, plus a section that ends just before the new duration property goes in. Nothing there records the identifier of the saved patient record, the report file name, or the recording span. The surrounding work also adds a records path to the setup and analysis-range values to AnalysisData, and those features will probably want these values on the study. I add ID, ReportFileName and StudyDurationSec as dependency properties in the same pattern, with UIPropertyMetadata defaults. This keeps them bindable and change-notifying like the rest of the class, where plain CLR properties would not be.

The defaults carry meaning. ID is 0 while the study has no stored record, so callers must treat 0 as "not saved", not as a valid key. ReportFileName starts as string.Empty rather than null, which spares bindings a null check. StudyDurationSec is an int of seconds from the first to the last beat and stays 0 until an analysis sets it. Whatever saves and loads studies still needs a look so it persists and restores these values. Tests should pin down the three defaults and a set/get round trip for each property.